The puzzle manager still passes the old names for two enum values. One is the MenuBoost preset, which it sets to CUT when a puzzle starts or resumes. The other is the roulette argument to SendSuccess, which it sends as NoEffect when no roulette is chosen. These enums have been renamed across the project: MenuBoost presets now have one name per scene, such as Battle, Make, Shop and None, and the roulette values have new names too. This file needs to use the new names so it builds and keeps the same behaviour: its own boost preset while puzzling, and "no roulette" on success.

Right now the puzzle flow sets MenuBoost to the CUT preset in two places, and hides the boost after the first. One is the setup just before StartAction. The other is the resume check, where it compares GetPreset() against CUT and either sets the preset again or calls SetVisible(true, true). The success path has three branches that call SendSuccess with Net.ProductionStoredAction.Roulette.NoEffect. Elsewhere, callers are moving to per-context preset names. Battle uses Battle, menu make uses Make, the shop uses Shop, and picking uses Picking. Several scene states that used HIDE_NONE or NONE now use None. The composite menu passes Roulette.Up_3 where it used Tertiary. Once those enum definitions change, CUT and NoEffect here probably no longer exist, so this file has to follow.

The puzzle's own preset becomes MakePuzzle. It keeps a preset distinct from Make, which the make menu restores when it resumes from the puzzle. The comparison in the resume path must use the same new name as the setter. If only one of them changed, the check would always fail and the preset would keep being re-set instead of the boost being shown. For the three "roulette not selected" calls, the matching value is Roulette.None. I don't switch to Up_3, because that means a real roulette result. I also still need to confirm that None maps to the same server value NoEffect had, since it goes over the network.

Nothing else in this file's logic changes. After this, a full build should show no remaining references to the old preset or roulette names. A check of the puzzle flow should pin down three things: the boost preset reads MakePuzzle during the puzzle, leaving the puzzle returns to Make, and a no-roulette success sends the same request payload as before.